When a character with an older sets layout (leash row further up) loads without the animal mod, the leash goes into the player's own bag. The old data stays in customData, so every later load moves it into the bag again. The conversion should happen once.

Today `Load` recognises an older stored version. For version 1 the leash row was 5, otherwise 3. `Load` reads the old blob into a temporary `GC_SetOld` inventory and moves it over into the current layout. Nothing writes that result back. The old blob stays in `m_customData` under the data key, so after the next `Forget` the conversion runs again. Without the animal mod there is no leash row, so each pass drops the leash into the own inventory once more.

I'll have `Load` set a static `upgraded` flag when it takes the old-version branch, and reset it at the top alongside `names` and `worn`. Then the caller that caches `stored` calls `Save(player)` right away. I'm not saving inside `Load` itself because it is still building the result. Saving after `stored` is assigned writes the finished state. The test should load old data with `Plugin.Module` null and check the leash slot is empty. It should forget and load again, then assert exactly one leash item ends up in the bag.